The JSON helper used throughout the web-service code is named as though it returns an array, but it parses a response into a single object. A local variable in one request method is named `xml` even though it holds a JSON string. Another screen names each contact entry `test`. These misleading names make the code harder to read and invite misuse. The names should describe what the values really are, and behaviour should stay exactly the same.

The service methods read the response body into a string. If it does not start with "<h1>", they parse it. Some call `TTJsonHelper.jsonToArray`, which loads the text with `JsonValue.Load` and casts the result to `JsonObject`. The callers then index it by key, for example `jsObj["success"]`. Nothing about this is an array, so the name misleads anyone who expects a list back. One request method also stores the body in a variable called `xml` and deserializes it into `TTJsonBaseResult`, even though its content is JSON.

The fix is a pure rename. I'll rename the helper to `jsonToObject`, keep its body and return type as they are, and update every call site in this file. I'll rename `xml` to `json`, which matches the other methods. I'm not keeping a forwarding `jsonToArray` alias. The helper is public, but an alias would keep the confusion alive. That means every other caller must be updated in the same change or the build breaks. The contact-list loop elsewhere, which currently calls its entries `test`, gets the clearer name `contact` too.

None of this changes behaviour. The "<h1>" check, the `success == 1` test and the return values stay as they are, and that method still returns `sb.ToString()`, not the renamed local. A successful compile across all call sites is the main check. An existing or quick test should confirm that a `{"success":1}` response still parses and comes back as before.